The combat tests cover movement and hits but nothing about what a player sees around a death. Nothing guards the death screen: the killer's name, a countdown that moves from five seconds down to "ready", a respawn button that does nothing until then, and a respawn at a deathmatch spawn point with full health and the controls back. Premium time should shorten the countdown to one second. Pickup announcements should play one at a time with their voice line, and kill-feed and "connected" hint rows should disappear on schedule. These flows are easy to break without anyone noticing, so they need tests.

The existing tests here use a common setup. `Arena.Fight` builds a match, `Arena.Me` and `Arena.Bots` give the participants, `Arena.LineUp` places them, and `Host.Wait` advances game time. Then they assert on transforms. None of them looks at the UI a player sees after dying or at the announcement and hint systems. I want two new tests in the same style. I need no production changes, only coverage of behaviour players see and that could quietly regress.

For the death flow, I cause the death the way a real bot's bullet would. I call `me.SendApplyDamage` with the bot's `photonView.viewID` as the attacker instead of setting health directly. That way the killer attribution goes through the real path. After a short wait I check the following:
- the player is hidden;
- `InfoMessage` reads "YOU'VE BEEN KILLED BY" plus the bot's name;
- `DeathsCount` is 1.

I click `RespawnButton` right away to pin down the edge case that an early click is ignored. Over five seconds of waiting I collect the timer texts from `Match.Shown`, keeping those prefixed "InfoTimer: ", removing the prefix and deduplicating. I expect the exact sequence from "RESPAWN IN 5 SEC." down to "RESPAWN IN 0 SEC." and then "READY FOR RESPAWN!". The player must still be invisible at that point, which proves the early click did nothing.

After the real click and about a second of waiting, the player should be:
- visible;
- at 100 health, within a tolerance;
- standing exactly on one of the `GamemodeDeathmatch` spawn points;
- looking at `ControlsPanel` shown and `InfoPanel` hidden.

Then I start premium time through `Helper.StartPremiumTime(1)`, the same call a shop purchase makes. I kill the player again and expect a countdown of only "RESPAWN IN 1 SEC.", "RESPAWN IN 0 SEC.", "READY FOR RESPAWN!".

The announcement test has a complication. My working assumption is that the hint panel reveals rows on the wall clock rather than on game time: roughly one row per half second, judging by the comment I plan to put on `Pace()`. That needs a look before relying on it. If it holds, `Host.Wait` alone will not bring rows in. So I add a small `Pace()` helper that sleeps the real thread for 550 ms and then advances the game a little. I run it twice so both "connected" rows appear. Then I wait past their 3 s lifetime and assert `HintPanel` has no children, so later assertions start from a clean panel.

For announcements I reset `AkSoundEngine` and teleport the player onto the `QuadDamage` pickup, then onto the `Shield` pickup, in quick succession. The point is queuing: `Announce` shows "QUAD DAMAGE" and "quadDamageAnn" has been posted, but "shieldAnn" has not yet. After about a second more, "SHIELD" is on screen and its voice event has been posted.

Last, the player kills the bot through the same damage path. The first hint row's text must match the kill-feed markup exactly: bold names, a red "KILL", and a yellow "USING  PLASMAGUN", which assumes the default weapon is the plasma gun. I probe just before and just after the 2 s lifetime, at 1.9 s and then 0.2 s later, to pin that window from both sides.